Two round-end bugs need fixing. First, if the fire button is held, the game is paused, the button is released while the menu is up, and play resumes, the gun keeps firing as if the button were still down. It should stop. Second, when the player dies from an enemy shot, the death should play out fully: the fatal shot counts, the dead robot stays where it fell even if jump is pressed, and after a short while the normal camera and the game UI and joystick are turned off.

For pause, the release of FireButton probably never reaches the CanvasInputManager because input is blocked or ignored while the game is paused, so isFiring stays true after ResumeButton. The fix should clear the held-fire state across pause and resume. It should not replay the missed release event. The test can press fire, wait 0.3, pause, release, resume, and wait 0.1. It then records NumberOfBulletsFired on the current gun. After another second it asserts that isFiring is false and that the count has not changed. I count from after resume so that shots fired before the pause, and any in flight, do not affect the check. The existing home-button checks stay the same.

For death, I set up an already-killed EnemyRobot1 (its die_back animation plays) and then drop the player to 1 health. I call EnemyBulletHitPlayer on the EventBroadcaster directly so the death comes from an enemy shot. After Jump, the "tank" object still rises above 0.3, but Robot1's position must not change. So the dead robot has to be pinned independently of jump input, and that needs a look in the death handling. After four more seconds NormalCamera should be disabled and neither GameUI nor Joystick active, which fixes the end state of the death sequence. Related control checks elsewhere also change: falling speed does not build up while standing, and turret rotation is driven by a touch on RotationArea.